In the HIL subframe handling, the value taken from each entry of HilSignalInstancesUnderFrame is named as if it were an ECU signal instance. In fact it is the rig port the HIL signal instance was found through. The misleading name makes the code easy to misread and misuse. It should be named for what it actually holds.

The loop over HilSignalInstancesUnderFrame on the parent HILFrameHandler takes the key as the HIL signal instance and calls the value ECUSigInst. That value is then passed as the second argument to the HILSignalInstanceHandler constructor. The frame handler that fills this dictionary states that the second value of the pair is the rig port the instance was found through. So the local name is wrong, and anyone following it into the handler would expect an ECU signal element.

I am only renaming it to HILPort, using the PascalCase local naming this file already has. Behaviour stays identical: IsHILSignalInstanceUnderSubFrame, the DKey built from HILSigInst.Id, and the ContainsChildKey and KeyIsUpToDate bookkeeping are untouched. The same misnaming sits in the frame handler's loop, which should get the matching name, so both construction sites of HILSignalInstanceHandler agree. No test should change, since nothing observable differs.